When a speaker's hardware and configuration have no possible angles, building the cabinet angle entry for the "uRel_" key throws an InvalidOperationException, and the whole acoustic 2D plane synthesis fails. Such cabinets should be treated as fixed, the same way the other angle path already handles them.

In this else branch I fetch the angles through _arraySystemsService.GetPossibleAnglesForSpeakerByconfiguration(hardwareId, config). I then call Min() and Max() on the list with no guard. If the service returns an empty list for a hardware/config pair that has no angle choices, those calls throw InvalidOperationException, and the synthesis stops. The existing comment admits it: the other path checks Count == 0 and this one does not. So the failure comes from a missing guard, not from bad data.

I want the same convention the other path uses. An empty list gives MinAngle and MaxAngle of 0 and Angles set to null, which marks the cabinet as fixed. Downstream consumers already know that shape, so I would rather follow it than invent something new, such as skipping the entry or storing an empty list. A null return from the service would still throw; I'm leaving that as it is. I'll also update the comment. A test should stub the service to return an empty list and check for a 0/0/null entry under "uRel_" plus the uniqueId, and that PropertyName is still set. A second case with a non-empty list should keep the real min, max and angles.